When a Jira migration profile refers to a sync profile GUID that no longer exists locally, the error is only logged and the profile is still acknowledged as migrated. It should be acknowledged as failed, so a missing profile is never reported as successfully migrated.

Right now, after parsing the GUID and calling syncProfileService.Get, a null originalProfile only writes Log.Error and returns. Since the method returns normally, the caller treats the profile as migrated and acknowledges it that way, as the existing comment says. A malformed GUID, on the other hand, makes Guid.Parse throw and already ends up as a failed acknowledgement. So the caller evidently turns exceptions into failures, and the simplest consistent fix is to throw for the missing profile too, rather than adding a return value or status flag that the caller would have to start checking.

I'll keep the Log.Error call and throw an InvalidOperationException carrying the same message, then update the comment to match. The caller probably catches broadly, but I still need to confirm it catches this exception type and marks the acknowledgement as failed. A test should stub syncProfileService.Get to return null, then assert that the method throws and that the resulting acknowledgement is reported as failed, not migrated.